Under Mono, the progress window for long jobs such as Save All, printing and roll forward is drawn on its own thread while the main thread keeps drawing. libgdiplus lays text out through pango, and pango corrupts memory when two threads draw text at once, so the app can crash or misbehave. On Mono the progress window must not draw from a second thread. When the job finishes, the window has to be gone.

Right now ProgressHandler.Show(strTitle, …) builds a ProgressBarDialogEx and starts a new Thread that runs ShowDialog with its own message loop. That lets the calling thread keep working and send updates. The parameterless Show resets a wait handle and does the same again, and Hide calls HideProgress on the dialog. On .NET this is fine. Under Mono, though, both threads end up in pango at the same time, and that is where the corruption comes from. I want to keep the threaded path where it works, so I detect Mono once with Type.GetType("Mono.Runtime") and branch on that. On Mono the dialog is shown modeless on the calling thread, Show just shows it again, and Hide closes it. Closing disposes it, so it really is gone. I also move the reset of exitClicked ahead of the branch, so both paths clear it.

In the dialog, HideProgressBar only sets DialogResult. That closes a modal form but does nothing to a modeless one, so when !Modal it also has to call Hide(). A test should call ProgressHandler.Show, find the ProgressBarDialogEx among Application.OpenForms, and assert that InvokeRequired is false. After ProgressHandler.Hide, the form should be IsDisposed.